Two private lookup helpers are named with a bare "2" suffix. One turns a land-use purpose code into a land-type name; the other turns an origin abbreviation into an origin name. The names do not say what the helpers look up or what they return when nothing matches. One comment also points the reader at the wrong helper ("GetOriginName2's counterpart above"), which is confusing. I want both helpers to have descriptive names, every call site across the project updated to match, and that comment to name the right method. No output text should change.

Today the certificate-text building code calls GetLandTypeName2 in many places. It calls it on a short code directly, and on up to three split parts, chuoi1 to chuoi3, when it builds the area string with sDienTich, sHieuSoM2 and sCongThem. GetOriginName2 is used when building origin text, for example from NguonGocTat and the strNguonGoc3 and strNguonGoccoLai values in another file. Both helpers start from an empty chuoi and query the database by code. The land-type helper doubles quotes so the code stays inside the SQL literal. The origin helper calls Trim on sTien before escaping it, so it needs a non-null argument. The "2" suffix hides all of this. The comment inside the origin helper is also wrong: it says "GetOriginName2's counterpart above", but the method it is comparing against is the land-type helper.

I'm only renaming. I will not merge or refactor the two helpers. They query different tables, and they differ in how they treat their argument, so folding them into one generic lookup would risk changing behaviour in text that ends up on certificates. The land-type helper becomes GetLandTypeNameByGcnCode, which says it resolves a purpose code to a land-type name. The origin helper becomes GetOriginNameOrEmpty. That name signals that callers get an empty string, not an exception, when there is no match. That matches its empty initial chuoi, though I still need to check the no-row path to be sure the name isn't promising something the body doesn't do. I'll also fix the comment so it names GetLandTypeNameByGcnCode. The point it makes about Trim and null stays as it is.

Both methods are private, but the other file calls both names, so it probably declares its own copies or shares the class through a partial. Either way, every call there has to be renamed too. That includes the strMDSD branches for purposes and origins and the NguonGocTat read. I'll search the whole project for both old names so nothing is left behind, because any leftover call will fail to compile.

This change shouldn't alter any behaviour. A clean build is the first check, since the compiler will catch any call I miss. Beyond that, a test should pin down the strings these functions produce. It should cover a code shorter than four characters, the one-part, two-part and three-part splits with their separators and trailing ".", and an origin abbreviation that has no match. Each of these should give exactly the same text as before.